The robot skill panel still identifies the player and its outgoing messages in the old way. It refers to the player through a local alias, and it takes the add-skill-level and reset-skill-point request ids from a separate id enum in another namespace. Elsewhere in the client, requests are now keyed by the message-type enumeration of the object that owns them. The panel should follow that same convention for both requests, using the player class directly. The numbers sent must stay what the server expects, and nothing the player sees or does should change.

Today the panel imports the GALMEZA.ROBOT namespace and aliases GamePlayer as PlayerInfo. Every read of skill_point and free_skill_point_timer goes through PlayerInfo.LocalPlayer. So do the message body types, Msg_c2s_AddSkillLevel, Msg_s2c_AddSkillLevelAck and Msg_s2c_ResetSkillPointAck. The two outgoing requests cast MsgId.ADD_SKILL_LEVEL and MsgId.RESET_SKILL_POINT to int. Those come from an id table that has nothing to do with GamePlayer, even though GamePlayer owns the messages and their bodies. The same pattern shows up across the client under different names: Command, Renvoro.MsgId, GamePlayer.MsgTypes, and two GameFriendMgr enums. Each of those other screens is moving to a single per-owner MsgType enum.

For this panel that means two changes. The add-skill-level sends in OnUplevel1 through OnUplevel5 use GamePlayer.MsgType.eMT_c2s_AddSkillLevel. The reset send in the confirm handler uses GamePlayer.MsgType.eMT_c2s_ResetSkillPoint. Once those are the only things pulled from GALMEZA.ROBOT, that using directive can go. I also want to drop the PlayerInfo alias and write GamePlayer everywhere. Another option is to keep the alias and spell it PlayerInfo.MsgType. That would compile, but it hides the owner of the enum, which is the point of this convention, and the other screens already write GamePlayer directly. The DataInfo alias for DataSet is a separate matter, and I leave it as it is.

The main risk is the wire value. SendMessage still takes the target id and an int message id, so the cast to int stays. The new enum members must carry the same numbers the server dispatches on for add-skill-level and reset-skill-point. If they don't, the request goes out and the waiting UI never clears. ShowWaitingUI is called before each send, and only the ack handlers call HideWaitingUI. Before I rely on this, I still need to check the numeric values in GamePlayer.MsgType against the old MsgId entries and against the server's handler registration.

The rest of the file should behave exactly as before. Nothing changes in the branching on skill_point, the skilloperator slot tracking, the skillIndex values sent per slot, or how the acks update free_skill_point_timer and the buy button. Those lines only change how the type is named. This file has no direct UIDialog.Open call with a trailing null, so the signature cleanup going on in other screens doesn't reach it. The onconfirm callback call keeps its current arguments.

Other files move in step: MainTable, UIJJC, PopReplacePanel, PopNameClickBtns, CallFriend3, TopupPanel2 and more. If the old MsgId enum in GALMEZA.ROBOT is going away, I still need to search for any remaining users of it, or of the PlayerInfo alias, so the build doesn't break somewhere I haven't touched. The ack handlers are probably registered against the matching s2c members somewhere else, and that registration needs a look too. If it still points at the old table, the acks would never reach OnAddSkillLevelAck and OnBuySkillPointAck.

A test should pin down the numbers. It should assert that the ids sent for add-skill-level and for reset-skill-point equal the values the server handles. An integration check is better still. Clicking a level-up button with points available should produce an ack that hides the waiting UI and shows the effect object for that slot. Confirming the buy dialog should produce an ack that updates the timer and hides the buy button.